The title scene always reads zone settings from the single "zoneData" entry of Texts/mapData, so Endless Journey, Burarinpic and Ranking all share one zone table. Each mode needs its own zone data. Developers also need a debug GUI entry on the title screen for testing zone creation.

Today the zone-loading routine in scn_title loads Texts/mapData as JSON and always indexes it with the fixed root key "zoneData". It then reads per-zone values such as "speed" for p_nZoneNum. That means the mode flags in def have no effect on which zone parameters are used. I'll pick the root key from the mode instead: "zoneData_EJ" when def.isEndlessJourney, "zoneData_BP" when def.isBurarinpic, and "zoneData_Ranking" otherwise. Ranking is the fallback branch, so any mode that isn't EJ or BP lands there. The mapData text asset has to gain those three keys, and probably that needs a look. A missing key would break the lookup.

For testing, when def.c_bDebug is set, Start creates TADebug and appends OnGUITest under "CreateZone", matching what the game scene and SoundHelper do. OnDestroy must remove that delegate so it doesn't outlive the scene. A test should check that each mode flag selects its own zone table.